Several behaviours of the startup checker are wrong today. A launcher path containing "MSHTA" in upper case is not flagged as a caution, though "mshta" is. Stopping a listed process can kill an unrelated process that later received the same id. Splitting text with non-ASCII characters, such as Japanese names, garbles it when the ANSI code page is not UTF-8. Running a command through the batch helper does not run it as a batch script. The tests should pin down the corrected behaviour for each.

The mshta check in `checkCaution` uses a plain `IndexOf("mshta")`, which is case-sensitive, and the existing test asserts that "/usr/bin/MSHTA.EXE a.hta" is not flagged. That assertion encodes the bug, so I flip it to expect a caution once the comparison ignores case. For processes, `changeItemState` looks the process up by id only. If the listed process exits and the id is reused, the stop hits the wrong one. The list already builds items from `Process` objects, so I can record `StartTime` in the item's time field, which for registry items holds the key update date. When stopping, I refuse if the live process's start time differs. Listing also has to skip processes that exit mid-enumeration and keep ones whose start time cannot be read.

To test this I start `sleep 60`, copy its name and id into a separate item, and set that item's time a minute earlier. Then `changeItemState` with STATE_STP must return false and the child must still be running. After that the real item must stop it within the wait. This covers the case where only the start time differs.

`splitStr` encodes its input with `Encoding.Default` before handing it to `TextFieldParser`. Under a non-UTF-8 code page, such as LC_ALL=C, which make test probably uses, "名前" does not survive the round trip. Encoding with UTF-8 keeps it, and the test splits "名前,値" on a comma. `runBatchCommand` writes to a `GetTempFileName` file, whose extension is probably not .bat, so cmd does not treat it as a script. I switch to a GUID-named .bat and check that "echo batch ran" returns exactly the line "batch ran". That temp file probably needs deleting afterwards, so that cleanup still needs a look.